GraphComponent exposes its edge dictionary as a public property named like a private field, with a leading underscore. Callers across the game, console and tests reach into it. Give it a proper public name so the API reads consistently with NodeComponents and follows C# naming conventions.

GraphComponent keeps its edges in a public auto-property, `_edges`, with a private setter. The underscore prefix is the convention for private fields, yet the game console, PathWalker, MovingNodeTrigger and the rule and star tests all read it directly. The sibling property `NodeComponents` is already PascalCase. So the name misleads readers into thinking they are touching internals, and it makes the public surface inconsistent. I'll rename it to `Edges` rather than hide it behind accessor methods, because callers legitimately need lookups by id and enumeration of `.Values`. The private setter stays so that only GraphComponent can assign the dictionary.

The rename has to reach every reference. Inside GraphComponent that means CreateEdges, path setup, DeselectAllEdges and IsEdgeEnabled, plus the comment about creating edges before paths. Outside it, the console dump in this file, PathWalker, MovingNodeTrigger and both test classes need the same change. Other files probably use it too, so a project-wide search is needed. Behaviour doesn't change, so the existing tests compiling and passing is the check that matters.